The forecaster's Gantt and its menus misbehave in several ways. An aircraft that arrives late on the last day of the date strip gets no bar or tail on its row. A bar too short to hold its tail text loses its tooltip, and after the strip moves a day its text field can keep a shrunken width. Opening and closing the hangar list more than once before choosing a hangar runs the move several times. The facility details show areas converted as lengths instead of square metres. These need fixing and pinning down with tests.

The forecaster tests cover J59, plus the forecaster's own versions of J20 and J32. Their cleanup helper, DeleteAndRestart, posts one id to a delete endpoint, restarts and returns to Main. The new cases create several aircraft in one test, so the helper should take params uint[] ids and pass the array straight through as ids. The existing single-id calls keep working unchanged.

For J59 the fault is in how ForecasterController compares dates. RightMostDate is CurrentDate plus half the column count, so it keeps a time of day. An in-date of 23:59 on that last day is later than it, and the aircraft is dropped. I am comparing _inDates and RightMostDate by .Date and truncating LeftMostDate to its date. The test adds three aircraft under a random tag. One long stay runs from the day before to eight days on. One short stay runs from day 5 at 10:00 to day 6. One arrival is on day 3 at 23:59, with no departure snapshot. I find a tail's row by searching the 25 Gantt rows for an active one whose TailTextPointerEvents.TailText matches, and assert that the late arrival's row shows its tail on first open.

The same test covers short bars. When the inset text would be under 5, the tail text is not drawn, and the tooltip on that field should be enabled so the tail can still be read. ResetTailTextFields only deactivates the fields, so a field shrunk for a short bar keeps that width on the next redraw. I make it set the width back to TAILTEXTFIELDWIDTH. After two clicks right, the short stay appears on a row, and I record the row and the text width and check the tooltip is enabled. After one more click, the row and the width must be the same. Checking that the width is equal, rather than full, is the part that catches the stale width.

For J15, the facility list selects with OnSelect_MoveToFacility on _facilityList.onSelectedItemCB. OnDisable only turns the toggles off. Probably the callback is added each time the list is enabled, so opening it twice means two handlers. I remove the callback in OnDisable rather than guarding at add time, because then enable and disable pair up. The test adds a doorless hangar with four segments (40, 30, 40, 30) through addFacility.php, restarts and opens N172SK's actions menu. It clicks the ChangeHangar toggle three times with a frame between clicks (open, close, open) and picks the new hangar by its label index. It expects "Aircraft will not fit", dismisses the dialog, and after a frame requires no InfoDialog still shown. A second dialog would mean a second move attempt.

For J22, ForecasterHangarDetails passes square-foot areas through ConvertFeetToPreferredUnit. It should use ConvertSquareFeetToPreferredUnit. The test sets useMetric to true, as the old tab's toggle leaves it, and restores the user's value in a finally block. It checks that _areaUsed plus _areaAvailable is within 1 of the converted GetArea() of the first facility. The tolerance allows for rounding in the shown strings.

Some nearby fixes belong with these. Hangars without a main door, and ramps, should show NA for both door fields in both detail panels. A hangar with zero area should give an actual rate of zero rather than dividing by zero, and the other test file checks that. The forecaster details panel should also clear _baseRate.